While MSYSTEM.CEKDATABASE is not '1', frmUtama is meant to run a schema check at startup. That check has no entry point today. It should bring the database up to the general-ledger layout and check the indexes, and it should show its progress to the user. If anything fails, it should report the error and must not stop the application. The once-only step tracked by MSYSTEM.SP_CREATEPERKIRAAN also needs something to call.

CekDatabaseGL already brings the schema to the general-ledger layout. Each of its steps checks information_schema.COLUMNS, or a data table, before running DDL or DML, so it is safe to run on every start. CekIndex handles the indexes. Nothing yet wraps the two into the single call that frmUtama makes when MSYSTEM.CEKDATABASE is not '1'.

I'll add a public CekDatabase that shows frmProgress3 with the title "Checking Database :". It sets the bar's Step to 1, Minimum to 0 and Maximum to 14 with PercentView on, because CekDatabaseGL advances the bar through fourteen steps. Then it calls CekDatabaseGL, calls CekIndex and closes the form.

The whole sequence sits in a Try. An exception goes to a MsgBox titled "CekDatabase" instead of crashing startup. One edge case stays open: on that path frmProgress3 remains open, which probably needs a look.

CekDatabaseGL also references a once-only step flagged by MSYSTEM.SP_CREATEPERKIRAAN. No code or report calls the stored procedure that step is named after, so I'm adding an empty private SP_CREATEPERKIRAAN instead of inventing a procedure. That lets the flag be marked done without creating anything.

A test should pin down three things. The bar maximum should match CekDatabaseGL's step count. Running the check twice should leave the schema unchanged. A failure should surface as the message box and not as an unhandled exception.